The layout code in the save-slots page uses meaningless local names like num, size and size2 for the margin, the title area and the slot list area. This makes the panel geometry hard to follow and easy to get wrong when tweaking it. Give these locals descriptive names so the layout reads clearly. The page's behaviour and appearance must not change.

In the save-slots layout, num holds the 24-unit margin. size is the title box: the panel width less two margins, by 64 high, docked to the top at minus the margin. size2 is the button list box: the same width, with height equal to the panel height less three margins and the title height, docked to the bottom at plus the margin. None of this shows in the names. The sibling pages, the pause page and the pregame options page, have the same pattern, and I am renaming their locals the same way. Here I'll use margin, titleSize and listSize. I'm choosing listSize over stackSize because this page docks mButtonlist rather than a button stack.

This is a pure rename. Every expression, dock position and offset stays identical, including the odd-looking 0f - margin for the title offset, and the RemoveItems(false) call that follows keeps its comment. I won't pull the margin out into a shared constant across pages. That would widen the change beyond naming, and the pages may want to diverge later. Because there are no behavioural changes, existing layout checks are enough. If there is a layout test, it should confirm the title and list rectangles are unchanged.